The undo/redo history gets out of step. After a Redo, the history points at the transaction after the one just redone, so the next Undo or new action works from the wrong place. Also, after undoing everything, starting new work keeps the old redo branch instead of discarding it. Redo should leave the history on the transaction it just reapplied, and new work should always clear anything that could still be redone.

The rest of the class treats CurrentTransaction as the most recently applied transaction. When new work starts, everything after it is dropped. Redo breaks this. In the branch where nothing is applied yet, it moves to the first transaction. Otherwise it calls Do on CurrentTransaction itself, which is already applied, and only then advances the pointer. So after a Redo the pointer sits one step ahead of what has actually been applied. I will reorder Redo. The start-of-history branch stays as it is. In every other case I step to the next transaction first, when there is one, and then call Do on CurrentTransaction, so CurrentTransaction ends on what was just reapplied.

The truncation loop has a related flaw. When IndexOfRef returns -1 because nothing is applied, the guard `indexOfCurrentTransaction >= 0` stops any removal, so the stale redo branch survives. Removing that guard makes the loop clear every transaction in this case, since Count - 1 > -1 holds while the list is non-empty. The comment needs the same correction.

Tests should cover three cases. Do A and B, undo once, redo, then undo again: B should be reverted, not A. Undo everything and then record C: only C should remain in the history. A Redo from the empty state should apply exactly the first transaction.